The main-panel entry of `PanelEnum` is being renamed across the project. The party task exit script still refers to it by its old name `main`, so the project stops compiling until it is updated. After the rename, exiting a party and sharing from the main panel must work exactly as before.

This script checks `PartModle_data.plane` against the main panel value in three places. The first is the setup where `GetComponentsInChildren<Button>()` fills `PTIEbutton` and the exit and share listeners are wired. The other two are `PTIEexitPartyNoSave` and `PTIEexitParty`, which call `PartManage.Instance.OnDestroyExit()`; the latter also calls `ClothDanceSave()`. Each check names `PanelEnum.main`, so once the enum member is renamed, all three become compile errors. I only swap the member name and leave every condition, branch and listener index as it is.

I could keep `main` as a second enum name with the same value. I won't, because two names for one panel invites mismatched comparisons later. Every other file that uses the old name, including wherever `plane` is assigned, probably needs the same update, and I still need to search for them. I also want to confirm that the member's underlying value does not change, so serialized or stored panel values stay valid. A test should check that the project compiles, and that on the main panel the no-save exit, the confirm exit and the level-gated share buttons still call the same handlers.